The pipeline execution service builds its lifecycle projections of run snapshots and result summaries by copying a record and then assigning more properties on the copy. Those summary records should behave as immutable values, so that a projection never relies on setting properties after construction. Both projection paths need to produce each projection as a complete value in one step. What they return and what gets persisted must stay the same, including duration, handoff, lifecycle and the refreshed workflow run.

Today the snapshot projection copies the snapshot with a `with` expression that sets Phase, State, Status and FinishedAt. It then sets DurationMs, Handoff, Lifecycle and WorkflowRun on the copy through setters. The result-summary path, ApplyWorkflowLifecycle, does the same: it builds `projected` with Status, FinishedAt, Handoff and Lifecycle, assigns WorkflowRun afterwards, and aliases the result as `canonical` before calling PersistResultLifecycleSnapshot. Every later assignment depends on those properties having public setters. If the records move to init-only properties, which is probably where these summary types are heading, both methods stop compiling. Even now, the two-step shape leaves a half-built value in a local that could be persisted by mistake.

I'll fold each set of assignments into a second `with` on the already-projected value, not put everything into one `with` on the original. DurationMs reads `projected.FinishedAt`, which is the new finishedAt from the first step, so keeping that intermediate keeps the arithmetic exactly as it is. Unfinished runs still measure up to UtcNow, and negative spans still clamp to 0 through Math.Max. WorkflowRun still refreshes from the original snapshot's WorkflowRun and from WorkflowRunId, with the lifecycle's id as the fallback. In the result path, the value passed to PersistResultLifecycleSnapshot stays the one that is returned.

Tests should cover three things. A projection of an unfinished run gets a non-negative duration. A finished run gets the exact span, for example 2500 for a 2.5-second run. The input snapshot or result is left unchanged. It is also worth asserting that the persisted result equals the returned one, refreshed WorkflowRun included. Any other code that still sets these properties after construction needs a look as well.